The call notifier tests, and the settings tests beside them, are marked Windows-only. So on any other platform the suite never exercises how a plug-in's notifier reacts to ringing, connected and ended calls. The same goes for dialed calls. We want these tests to run on every platform as ordinary tests. They must also pass reliably. The base class writes its log while the test is polling that same log, and that must not make the wait flaky or make the notifier lose lines.

The notifier tests are marked with WindowsFact because the base class reads GeneralConfiguration at every step. Its defaults, used when the INI file is absent, were assumed to need Windows. Now that settings work on every platform, the settings tests become plain Facts. The notifier tests can become Facts too, and the class summary no longer needs the "Windows only" remark. Before switching, I still need to check that GeneralConfiguration's defaults resolve the same way on every platform.

The real hazard is in WaitLog. It polls with File.ReadAllText while the notifier appends from the thread pool. ReadAllText opens the file with only read sharing. While the test holds it, the logger's open for append is refused, and the logger drops a line it can't write. If the dropped line is the one the test waits for, WaitLog times out. If it is a later one, the test sees the wrong sequence.

On Windows, share modes are enforced by the OS. Elsewhere, .NET may also enforce them itself. So I'll read through a FileStream opened with FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader and disposed right after reading. That leaves the writer free. I keep the File.Exists check in front, because FileMode.Open throws if the file isn't there yet.

A retry loop in the logger would also work, but the test is the side that holds the lock. The tests should pin down the full ring, connect and end sequence for an inbound call, and that a dialed call ringing our extension is stored as outbound, on every platform.